Several property getters and helpers across the framework assign a result to a local variable only to return it on the next line, and some conditionals carry casts the compiler no longer needs. Returning the results directly would make the code easier to read while keeping behaviour unchanged.

In this class, two getters each call NcDependencyResolver.Instance.Resolve. One resolves INcLogger with NcLoggerEmpty as its fallback, and the other resolves INcDiagnosticLogger with NcDiagnosticLoggerEmpty. Each stores the result in loggerInstance and then returns it. The local does nothing beyond adding a name, so I return the resolve call directly. The type arguments stay exactly as they are, so the same logger comes back in every case.

The same cleanup applies elsewhere: the unpacking helpers, DeepClone, the XElement helpers, and TimeMeasurementLog.ToLog. In the Maybe helpers and NullableExtensions.Select I also drop the explicit casts on conditional branches. That relies on target-typed conditionals, so I probably need to confirm the project's language version supports them. None of this changes semantics, and no new tests are needed. The existing tests for resolver fallback and serialization round-trips should keep passing unchanged.